When comparing a folder of saved device files against a baseline, a single file that fails to load aborts the whole comparison, and the user gets no report. A bad file should instead be named in the report as unloadable and skipped, so the remaining files are still compared. Separately, the text-input prompt form is never disposed after use.

The comparison loop calls ViewAccounts.ViewDeviceLoader.LoadDeviceDirect on each file and then adds a header row built from Path.GetFileName on viewDevice.FileName. Any exception from that loader escapes the loop, so one corrupt or unreadable file stops the whole report. I wrap only the load call and catch the exception there. In the catch I add a row in the same three-column shape as the normal header, with the baseline file name and the text "Unable to load " plus the file name, then a blank row, and continue to the next file. Catching narrowly keeps failures in the option comparison itself visible rather than hiding them as load errors. A test should feed in one broken file among good ones and check that its row appears and the good files are still compared.

In the input-box helper, the form is shown modally and then dropped without being disposed, which leaks the form's handles on every prompt. I read textBox.Text first and then call form.Dispose() before returning, so the value is captured before the controls are gone.